When posting Job Cost transactions from Job Central, a COM exception thrown by the batch posting object surfaces as an unhandled error. That happens even when there is nothing to post. Instead, an empty batch should go through quietly, and a real batch that cannot be posted should show the existing "could not be posted" message so the user can post manually.

Right now the code sets up batchPoster with the new JCT file and batch table names and the connection key. It then calls Activate on the working set and reads PostSucceeded to decide whether to warn the user. If Activate throws a COMException, probably because the posting object refuses or cannot be created, nothing catches it. The message box with manual-post instructions never appears. I want to catch that exception and treat it as a failed post. The exception is irrelevant when there are no batch rows, so I take the default outcome from the batch table in the working set's DataSet, using JCServiceConstants.DataSetName and BatchTableName. With zero rows the default is success, otherwise failure. A normal return from Activate then overrides this with PostSucceeded.

I catch only COMException so that other faults still propagate. That depends on the DataSet and batch table always being present in _workingSet at this point, which still needs a look. Tests should cover three cases: an exception with an empty batch produces no warning, an exception with rows shows the warning, and the normal path still follows PostSucceeded.